When a user clears a measurement cell in the grid, the cell keeps the verdict color and Tag it had before, so an empty cell can still appear to pass or fail. Clearing a value should remove its verdict, so the grid shows only current results.

Right now CalculateVerdict returns at once for column 0, for a null Value, or for a Value whose string is empty. The comment over that check says outright that empty cells keep their old color and Tag. So when someone deletes a number, the ForeColor from the last verdict stays, and so does the Tag, which other code probably reads as the cell's verdict. The early return is also what keeps double.Parse from throwing on an empty string, so the empty case has to stay out of the parsing path.

I'll split the check. The row-label column still returns untouched. Empty or null values reset ForeColor to Color.Black and set Tag to null, then return. I'm assuming black is the default text color, which still needs a check against the grid's style. It's also worth checking whatever reads Tag to confirm null is handled. A test should fill a cell, clear it, and confirm it ends up black with a null Tag, and that column 0 cells stay unchanged.